When a PvP tournament match ends, the result pages lead back to the lobby, but the match's room is never properly ended. Entering the tournament again from the lobby (the cell, then the shop's start) then fails to create a new room the way the first entry does. Players should be able to finish a tournament match, return to the lobby, and start again exactly as they did the first time. The Job14 PvP test should cover this fourth entry: the room is made again on the same tournament, and the result page is still checked.

Today `UI_ResultBoardNew`'s path back to the lobby updates last week's ranking, releases the canvas, sets `LobbyActionMgr.Instance.mTournamentExit`, and loads `SceneMainMenu`. Nothing in that path tells the current game type that its room is over. After a room round, `RoomManager` still holds a game type that thinks it is in a room and a waiting room. That stale state is probably what stops the next cell-and-shop entry from issuing a fresh room creation. The room's back key and "Game mode" exits don't have this problem because they leave the room properly.

The fix belongs on the result board, right before the scene load: take `Singleton<RoomManager>.Instance.CurGameType` and, when it is a `GameTypeMultiBase`, call its own `OnRoomLeave` and then `OnEndGame`. I prefer letting the game type end itself over clearing room fields by hand. It keeps the teardown in one place, the same place a normal room ending uses, so any bookkeeping those handlers do comes along. I'm restricting it to `GameTypeMultiBase` so that single-player rounds, which also reach this board, keep their current behaviour. The call has to happen before `LoadScene` so the main menu starts from a clean room state, just as `mTournamentExit` is already set along this path.

The test `Job14_PvP` needs to grow with this. The tour script has to continue past the result: back to the lobby, then the cell and shop once more. That script file probably needs extending, and the run length goes from 3250 to 4300 frames. The test should then expect four room creations (21022/22024) instead of three. The room-leave count (21026/22029) stays at two, because only the back key and "Game mode" exits are counted there. Rather than checking only the first room request, every 21022 request should carry the tournament id from the 21499 room-info answer at offset 3, which shows the fourth room is made on the same tournament.

Because the run now ends in the lobby or shop, the final screen is no longer the result page. The result assertions have to look at frame 3249, which is already in the printed frames: the 23435 value at 276,338 and the `PVPTOURNAMENT` caption. The "entered SceneGameResult" output check stays as it is.